Upgrade event handlers in this component still take an IRoutedEventNode sender. The upgrade events across the game now pass a plain object sender, so these handlers no longer match. Without a fix, the charge VFX hide/restore logic around upgrades cannot subscribe.

The handlers upgrade_UpgradeStarted, upgrade_UpgradeStopped and upgrade_UpgradeCancelled are typed against IRoutedEventNode as their first parameter. The upgrade events appear to be moving to the standard EventHandler-style signature with an object sender, and other components' upgrade handlers are changing the same way. So I only need to retype the sender here. Started still removes the charge VFX. Stopped and cancelled still route to OnUpgradeStopped, which brings the effect back through StartCharging.

I'm leaving the handler bodies alone because none of them read the sender. Casting the object back to IRoutedEventNode, or wrapping each handler in an adapter, would only add noise. Other handlers in the project that filter on e.Source rather than the sender keep working with only their sender retyped. A test should check that starting an upgrade removes the charge VFX, and that both completing and cancelling it call OnUpgradeStopped so the effect returns.